Under Mono, the beamset button's context menu shows its raw captions with the "$id" localization prefix instead of the localized text, for example "Configure Beamset...". The menu should show properly localized captions on every runtime, as it already does under .NET.

Right now the BeamButton constructor calls StaticLocalization.LocalizeComponents(this.components) once the designer has created the menu items, so the captions get replaced. Under Mono the context menu probably does not end up in the designer's components container, so that pass never reaches it and the "$id" captions stay. I'll keep the existing call and add a StaticLocalization.LocalizeControls(this) call right after it. My understanding is that this one finds the menu through the control, wherever the runtime has placed it. Still to check: that LocalizeControls leaves already-localized text alone when both calls reach the same menu under .NET.

The test lives in the probes test class. It builds a BeamButton, reads the private contextMenu field by reflection as a ContextMenuStrip, and asserts that the first item's Text equals "Configure Beamset...". It should pass on both runtimes, and under Mono it covers the path where the menu is outside the container.